Several display preferences are not kept with the user's local settings. These are the scale of the older screens, whether the route hash is shown, whether nearby riders are shown, how rider labels are shown, and the unit for drafting (percent or watts). Choices may not persist, and the settings screens have no shared list of allowed values. All of these should be stored with the other local settings, with sensible defaults: normal scale and nearby riders on. It should also be simple to ask whether rider labels are enabled. Labels count as enabled unless the user has chosen to hide them.

The local user settings class already holds things like DownloadsFolder, AppVersion and RememberMe. It also carries static arrays of allowed option values, such as TestRiderSpeedValues and TestRiderCadenceValues, so the UI can build selectors from them. It has nothing for UI scale, route hash, nearby riders or rider label visibility. I am adding those as auto-properties. UIScale defaults to 1f, ShowNearbyRiders defaults to true, ShowRouteHash stays false by default, and RiderLabelsVisibility takes its enum default.

Following the existing pattern, I am also adding the allowed values as static arrays. UiScaleValues runs from 1f to 1.5f in steps of 0.1. The drafting unit array holds Percent and Watt. That array's name has an unclear spelling ("Vales"), which I should probably correct before callers depend on it.

DraftingDisplayUnit lives in the Sydenor.UI.Training.Drafting namespace, so this backend settings file now needs a using for a UI namespace. That is a layering smell. Moving the enum into the backend would be cleaner, but it would mean more churn elsewhere, so I accept it for now.

For label visibility, I am adding the extension AreRiderLabelsEnabled next to the existing extensions. It returns true for every value except Hide, so any new visibility mode shows labels by default. The reset method's comment says to update it when adding fields. I still need to check that Reset restores these new defaults, and that serialization round-trips the enum and the float.

Tests should pin down three things. First, the defaults: scale 1, nearby riders on, route hash off. Second, that AreRiderLabelsEnabled is false only for Hide. Third, that Reset brings the new fields back to their defaults.